The enemy tests and the weapon tests each have their own code for putting an enemy into a running battle the way LogicGame brings in a queued one. EnemyTests has a private helper, and WeaponTests has an inline loop. I want one shared way for any battle test to put an enemy in play, so the copies can't drift apart and new tests don't add more of them.

Right now EnemyTests has a private static Spawn that adds the enemy to Game.mEnemyActiveList, calls DoInit and returns it. WeaponTests does the same thing inline in a foreach over two EnemyL1 instances through LogicGame.instance.mEnemyActiveList. The order matters: the enemy joins the active list before DoInit runs, and both copies follow it. BattleHost is already the shared static helper the battle tests lean on for NewScene, Run and Page, so the routine belongs there as a public Spawn that reaches the list through LogicGame.instance rather than the test's Game field.

This probably needs no extra reference in EnemyTests, since its other calls keep using Game. I'll confirm Game refers to the same LogicGame.instance there, so the enemies end up in the same list. I keep the doc comment that ties the helper to how LogicGame brings in a queued enemy. Returning the enemy lets both declarations stay on one line, and the WeaponTests loop collapses the same way. The moved code adds nothing new to cover. The existing tests in EnemyTests, like the nearest-enemy and M13 coin-drop ones, and the WeaponTests case should keep passing unchanged, and that shows the shared helper behaves like the old copies.